In the teacher notice list screen's OnCreate, two TextView lookups wrap FindViewById<TextView> in an extra (TextView) cast. The generic call already returns a TextView, so the cast is noise and draws redundant-cast warnings. Remove it without changing behaviour.

Right now OnCreate fetches txtParent and txtLocationAddress with FindViewById<TextView>(...) and then casts the result to TextView again. The generic overload already returns the requested type, so the explicit cast does nothing at runtime. It only clutters the code and triggers the IDE's redundant-cast diagnostic. The nearby lookups for profile_image and backbtn already use the plain generic form. Dropping the cast makes these two lines match that style.

Behaviour stays the same. If a view id is missing, FindViewById still returns null, and the following .Text assignment fails just as it did before. I am not adding null handling here, because that would change behaviour and belongs in a separate change. I won't search other activities for the same pattern now. That can be a later cleanup. No new test is needed. It's enough that the project builds and the screen still shows the name label and the header title.